In controlador3, a swipe that starts while an attack is playing is measured from an older touch start point, so it can read in the wrong direction. The downward-swipe special also fires with only a little power, although it costs 250, and it does not mark the fighter as attacking. Swipes should read correctly, and the special should need the power it spends.

Right now PosicionInicial is assigned only inside the branch for TouchPhase.Began with ataque false. When a touch begins mid-attack, the start point stays from some earlier tap. The swipe direction signoV is then computed against a stale position, and a downward swipe can be missed or misread. The fix I want is to record PosicionInicial on every Began, whatever the value of ataque. The combo steps should stay gated by ataque as they are now, so taps during an attack still do not advance golpe. The special currently checks poder > 50 but subtracts 250. That can drive both poder and barravida.vida3 negative. I'll require poder >= 250 so the check matches the cost.

The special also calls CrossFade("Attack2") without setting ataque. The movement and tap logic keyed on ataque probably keep running during the animation. Setting ataque = true there makes it behave like the other attacks. It still needs a check that whatever clears ataque afterwards also handles this path. The sibling fighter controllers share this input code and need the same fix. A test should cover poder at exactly 250 and at 249. It should also check that a swipe begun during an attack uses its own start point.